Across the legacy table classes, the key-assignment methods and the table-definition builders store their results in throwaway locals (key, k, maxKey, tOb, t, tableDef, ret) only to assign or return them on the next line. This is noise that makes the generated-style classes harder to read and review. The code should read directly, with behaviour unchanged.

In this class, when payoridnum is zero, the key method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.PayOrIdNum and puts the result in a local long before copying it to the field. The definition builder constructs a TableDefinition for "rcmcapturepayoridentifiers" with the columns, indices, DbSpace.LegacyKeysIndex, the type and "dranerel", holds it in tOb, and then returns it. Neither local adds anything. I'll assign the generator result straight to the field and return the new TableDefinition directly. The zero guard, the arguments and the comments about the separate PayOrIdNum sequence all stay as they are.

The same pattern appears in the sibling classes: payor data, fcm risk/reminder/entity, the dcm study, series, transfer-syntax and remote-endpoint tables, hl7v3template and scanfiledesc. I'll apply the same edit to each so they stay consistent. Assigning the long directly should not change type, though it is worth a quick compile check where the field type differs from long. Existing tests on key assignment and table definitions should pass unchanged, since nothing observable changes.